The progress bar test can hang the whole test run when the bar never closes. It also shows the bar differently from the host: the host shows it from a Windows Forms thread, and the bar's worker reports back on that thread. The test should fail quickly instead of hanging, and should show the bar the way the host does.

Today the test attaches a ProgressBarClosed handler and starts a 50 ms timer on Shown. The timer calls RunWorkerCompleted(false) once the test has called ShowDialog. The test thread probably has no WindowsFormsSynchronizationContext installed when the dialog opens. The bar's worker reports back on the current context, so its callbacks may never arrive on the UI thread. The bar then never finishes, and ShowDialog blocks forever. I will install a WindowsFormsSynchronizationContext just around ShowDialog and put the saved one back in a finally block, so later tests do not inherit it.

I will also add a second guard timer of 20000 ms, started on Shown. It calls RunWorkerCompleted(true), which closes a stuck bar so the test fails on its asserts rather than hanging. The guard is disposed in the finally block. The assertions on "batch 1" and on "10 of 10" in labelProgress stay as they are.

Other tests are changing in the same pass. They now restore the stored "Print Setup" choice through a shared helper rather than resetting it by hand.